When driving the game from the test harness, I can't tap objects that only differ by their Spine skin. Several skeleton objects share a GameObject name, so Click can only find them by that name. I want to click by skin name as well as object name. I also want Look to report a skeleton's skin so I know what to ask for. Without this, skin-variant buttons and characters can't be targeted reliably.

Right now Click walks EngineHost.AllGameObjects(), keeps active objects whose name equals pName, and takes the first enabled collider among their children. Look labels a skeleton as "spine" plus its current track-0 animation name, and never mentions the skin. Spine variants are probably distinguished only by skin while sharing an object name. In that case the first-match rule hits whichever one comes first, and the output gives no hint which is which. I want one small helper that reads the skin name from a GameObject's SkeletonAnimation. It has to be null-safe all the way down: the component may be missing, its skeleton may not be built yet, and Skin may be null. Click then matches on either the object name or that skin name. I prefer this to a separate ClickSkin entry point because scripts stay uniform and the name lookup already takes a plain string.

There are edge cases. An object whose name happens to equal another object's skin name now competes in the same ordering, and FirstOrDefault still just takes the first hit. Almost every skeleton reports "default", so Look should leave that skin out to avoid noise. But Click("default") would now match any skeleton with the default skin, which is a trap worth remembering. A test should check three things: clicking by skin name taps the right variant's collider, clicking by object name still works, and Look prints " skin X" only for skins other than default.